When the season's homerun derby is played in the match scene, it does not put the right teams on the field. It only loads the derby data and the stadium. The teams are left as they are, so after a fresh login, with no season match loaded yet, there is no proper batter or defense. The derby should always have the user's own derby player batting alone, facing the user's lineup in the field. The round should then play to its end and the season should continue.

Right now OnHRDerbyStart only hands hrDerby to the match's DataManager and sets setInfo.stadiumID from the season level. Whatever teams teamMgr already holds stay there. If an earlier season match loaded them, the derby borrows that game's lineups. After a new login nothing is loaded, and the pitching has nobody sensible to throw to. So the derby has to set both teams itself.

For the attacking side I take the user's player from the current round, hrDerby.GetPlayerRound().GetUserPlayer().player. I clone it so that the roster's copy is never changed. The clone gets batterIndex 0. If its batterPosition is None or Max, I give it DH so the match has a real position to place it at. The clone goes in alone as the Away user team.

For the Home side I use the season's play roster, found through RosterManager.FindRoster(SeasonManager.playRoster). If that lookup finds nothing, I fall back to roster 0. That side gets clones of the lineup batters plus the lineup pitchers. Both teams go through teamMgr.SetTeam, and a small helper builds each TeamInfo. Making the user's side the batting side matters, because the derby is about the user hitting. I still need to check that SetTeam accepts a one-player team.

The test should log in again without playing a season match first, then start the derby. It should assert that the state reaches Throw, that the current batter's playerID equals the derby player's, and that the pitcher stands at z 18.44. It should then let the round run to its end and check that the season goes on.